Coins on the track can't be collected right now. The bears run through them and nothing happens, and coins nobody reached just stay in the scene. A coin should be picked up when a bear in its lane reaches it. One that the row has passed should go back to the pool, so coin collection works in the rebuilt scene.

Today the scene setup registers the components and tags its prefabs need in SceneSetup.Prefabs, SceneSetup.Tags and SceneSetup.Transparent. The bears ("obj") get Animation, and the gogo runner gets Animation plus CharInfos. Nothing is registered for "coinPrefab" or "coinObjs", so coins spawn with no behaviour and no tag. I'm writing a small per-coin component that checks each FixedUpdate against GameManager.lineObjs and the player controller's z. I'm using it instead of collider callbacks, because I can't be sure the bears carry physics bodies. The component hands the coin to game.UnspawnCoin, or to UnspawnMissedCoin once it is more than missedBehind behind.

Both coin entries share the same component and tag, so a small loop keeps them in step. GameManager still needs UnspawnCoin and UnspawnMissedCoin, and I need to check whether anything looks coins up by the "coin" tag. The component returns early when the game or lineObjs is null. A test should pin three cases. A coin in a bear's lane within reach is unspawned once. A coin outside every lane within halfLane is left alone until it falls behind. A coin that ends up missedBehind behind takes the missed path.